Choosing a report type in the multi-family reports view behaves unpredictably. Selecting a type starts its work in the background and returns at once. The caller's own flag assignment can then run before the other report checkboxes are cleared, and the refresh of the chosen report happens at some later, uncertain moment. Any exception thrown during a refresh is lost instead of reaching the caller. When a type is picked, the other flags should be cleared and the report refreshed right away, in a fixed order. A failing refresh should surface to the caller, with the other flags already cleared.

Right now ChangeType hands its whole body to Task.Factory.StartNew with an async lambda and returns immediately. Inside that lambda it stores _currentType, then for each reportType case calls the matching view model's Refresh first and clears the other three IsChecked flags afterwards. Because this runs on a thread-pool task, the caller's setter carries on before any of it happens. The flag clearing and the Refresh therefore interleave with whatever the caller does next. They may also touch bound properties off the UI thread. Any exception from Refresh ends up in a task nobody observes, so it disappears.

The cause is the fire-and-forget wrapper, not the switch logic. Adding an await or a continuation would still leave the caller racing the work. Marshalling to the dispatcher would keep the deferral too. Running the body directly on the calling thread is the plainest fix. Once there is no Task usage left, the System.Threading.Tasks import can go. I also want the order inside each case to flip: clear the other flags first, then call Refresh. That way, if Refresh throws, the exception reaches the caller with the mutual exclusion of the checkboxes already in place, instead of two flags left on. I keep _currentType assigned before the switch so the chosen type is stored even when a refresh fails. The doc comment needs rewriting, because it currently describes the thread-pool behaviour.

One edge case is re-entrancy. Clearing flags now happens synchronously inside ChangeType, from within a setter. Per the existing comment, the setters only switch on true, so setting them to false should not call back into ChangeType. I should still confirm that against the setter bodies, since a synchronous recursion would now be immediate rather than deferred. Another is the unusual case: MOBILE has no braces but follows the same pattern, and I keep it that way. The four cases are otherwise symmetric.

A test should set each IsChecked property to true and assert, right after the call returns, that the other three are false, that _currentType (or whatever exposes it) matches, and that the matching Refresh has run. A second test should make a Refresh throw and check that the exception propagates to the setter's caller, with the other flags cleared and the type still recorded.